The bad-line sale test spells out the whole Add_SALELIFES call, duplicating the products, prices, units and payment already in the test class's Sell helper. The two copies can drift apart. The test should reuse the shared sale setup and state only the bad quantity it is about.

The Sell helper in the test class always calls sql.Add_SALELIFES with Tea and Cake, prices "12.5" and "30", units "cup" and "pc", quantities "4" and "1", and "cash". SaleWithABadLineStoresNothingAndTheNextSaleGoesThrough repeats that whole call by hand. The only difference is the cake quantity "one", which is what makes the line bad. If someone changes the helper's products or prices, the failing sale stops matching the sale that follows it, and the test no longer checks what it claims to.

I'll give Sell an optional cake count that defaults to "1". Existing callers then still send the same arguments, and the bad-line test can call Sell("one"). I'm not adding a general quantities list as a parameter, because only the cake quantity ever varies here. The test's assertions stay the same. It still expects Answering to report 1 and stats to become 0, and it still checks that SALESFILES_H and SALESFILES_D are empty before the next sale goes through.